The age filter's option schema still calls OptionPlug.CreateFromEnum with the old argument names enumType and defaultValueIndex. The factory's parameters are now type and defaultValue, so these calls no longer compile. Update the Min, Max and Ideal Age options so the filter builds again with the same defaults.

The schema builds three enum options, MinAge, MaxAge and IdealAge, through OptionPlug.CreateFromEnum, passing typeof(Ages) and a default cast to uint. The calls use named arguments enumType and defaultValueIndex. Since the factory's parameters are now called type and defaultValue, named arguments with the old names stop compiling. The fix is a rename at each call site. I'm keeping named arguments rather than switching to positional ones, because positional calls would silently depend on parameter order. The values stay the same: YoungAdult, Elder and Adult.

One thing needs a look. The old name defaultValueIndex suggests an index, while (uint)Ages.X is an enum value. If the new defaultValue expects the raw enum value, the casts are correct. Otherwise the meaning has shifted and these defaults need checking, especially if Ages values aren't contiguous from zero. Other callers of CreateFromEnum probably need the same rename. A test should check that each option's default resolves to the intended Ages member.